The Stopper script controls a swinging stopper with two coroutine guards, and they are stored in integer fields named f and k. Nothing in those names says what they protect, and a reader has to trace changeboolok and changebooltrig to find out which guard goes with which flag. The fields should have names that tie each one to the flag it guards, ok or trig. Behaviour must stay exactly as it is, so this is purely a readability cleanup.

The script keeps two ints, f and k, and uses them as simple locks. changeboolok checks f != 1, sets f to 1, waits t seconds, flips ok to the opposite of the value passed in, then resets f to 0. changebooltrig does the same with k around trig. The comment in Update already warns that the coroutine is started on every frame inside the rotation threshold, and only the lock keeps the extra starts from doing anything. Because of that, the lock fields carry real weight, yet their one-letter names hide what they do. I'm renaming them ok_lock and trig_lock so each name points at the bool it serializes. This fits the other renames going on in the project, like ob to car_inside and i to vehicle_index. I thought about turning them into bools, but that would change the type and the comparisons. I want this to be a pure rename with identical behaviour.

The fields are private to this class and not serialized as public fields, so no inspector values or other scripts should depend on the old names. I'll still search the project to be sure nothing else refers to f or k. The comments in Update and changeboolok mention f by name, so they must be updated too or they will point at a field that no longer exists. Nothing new needs a test. A quick play check that the stopper still pauses and resumes after its waits is enough.